The serial number search has no test for the "LieferadresseEmptyAsAddress" setting. With that setting on, an empty delivery address (kZusAdrId) should mean the customer's own address and not "any address". That behaviour needs coverage so a regression in search results gets caught.

The serial number tests check search, article lists and counters. Nothing exercises the search path with an empty kZusAdrId while the setting "LieferadresseEmptyAsAddress" is switched on. The contacts tests do something similar: with the setting on, the K1 contacts shrink to the ones without a delivery address. The search should narrow the same way. I query customer K1 with an empty kZusAdrId and an empty searchTerm. By default SN2 is in the result. Under HostFixture.WithSetting with "True", and "False" to restore it afterwards, SN1 is in the result and SN2 is not.

I compare sets of ids rather than exact lists, so the test does not depend on row order or on other serial numbers that may exist for K1. A small Ids helper sorts the "snid" values. I put the setting change inside WithSetting so the global setting is reset even if an assertion fails. Otherwise other tests in the shared "host" collection could see the setting still switched on.